The save code in DetonatorByDelayTable still picks its stream layout from the old release names ALEXA and BENJI. Other tables are moving to the Aegis_2021_x release names. This table should use the same names, so that every table decides its layout against one consistent set of release constants.

Today WriteToStream writes the parent data first and then chooses a layout. A target at or below Version.ALEXA gets layout 1. A target at or above Version.BENJI gets layout 2. Anything strictly between them throws VersionToWriteNotSupportedException. The sibling tables, DetonatorCountTable, DetonatorLegLengthTable and the cost tables, are switching to calmeZo.Aegis.Base.Version.Aegis_2021_2 and Aegis_2021_3. If this table keeps the old names, it is the odd one out, and ALEXA and BENJI may go away altogether.

I am keeping the three-way structure exactly as it is, and only swapping in Aegis_2021_2 for the upper bound of layout 1 and Aegis_2021_3 for the lower bound of layout 2, in the comment as well as the code. The layouts themselves and the reader do not change. A test should write with Aegis_2021_2 and check for version 1, and write with Aegis_2021_3 and a later release and check for version 2. If any enum value sits strictly between the two, writing with it should throw. I still need to check whether the new enum has such a gap, or whether that branch is now unreachable.